The project no longer builds against the current `hresult` type. The command handlers that place distribution, area, contour, frame, bar and grid objects still compare results to the old uppercase member names such as `S_OK` and `E_ABORT`. Those names no longer resolve. The same problem affects the project-specific result codes used elsewhere. The code needs to use the member names the type now exposes (`s_Ok`, `e_Abort`, `e_Fail`, `s_False`, …). Placement, cancel-by-Escape and rollback must behave exactly as they do today, so users see no difference once the project compiles again.

In this file, every placement command follows the same pattern. The distribution and area commands read settings from a `RegStorage`, call `PlaceObject()`, and treat anything other than `hresult.S_OK` as a failure by throwing. Only after a successful placement do they write the settings back. The contour and frame commands do the same check without the register step. The bar and grid commands are a little richer. They start `result_init` at `S_OK` and set it to `E_ABORT` when `IsEditDlgClosedByEscape` is true. They run `PlaceObject()` only if `result_init` is still `S_OK`, and fall into the cancel path when the final value is not `S_OK`.

The problem is naming, not logic. The `hresult` type these sources build against probably spells its members in a different casing now: `s_Ok`, `e_Abort`, `e_Fail`, `s_False`, `e_InvalidArg`. The uppercase spellings and the project's own `rf*` aliases no longer resolve, so every file that touches them fails to compile. This file only needs `S_OK` and `E_ABORT`, and each has a direct counterpart: `S_OK` becomes `s_Ok` and `E_ABORT` becomes `e_Abort`.

I considered keeping the old spellings alive through some compatibility layer. However, `hresult` is an enum supplied from outside, so I can't add members to it. A type alias doesn't rename members. A static class of constants would leave two vocabularies in the codebase and invite drift. A straight rename keeps each comparison exactly what it was and leaves no shim to maintain. The prose comments that mention S_OK and E_ABORT describe the concept and can stay as they are.

The edge cases are about preserving semantics precisely. The checks stay as inequality against `s_Ok`, so a `s_False` result still counts as a failure in these commands, just as a non-`S_OK` result did before. The Escape handling must still force `e_Abort` even when `initialEdit` itself returned success. `PlaceObject()` must still run only when `result_init == hresult.s_Ok`. The register write-back must stay after the successful check so a cancelled placement doesn't persist settings. I'm only swapping identifiers, so the control flow is otherwise unchanged.

The rest of the project has to move with this file, or it still won't build. That includes the beam placement code, the bar serialization and `InitialEdit` path, the facade copy command, and the joint, view and bolted-connection commands. The project-specific codes there need a mapping:
- `rfSuccess` becomes `s_Ok`
- `rfFailure` becomes `e_Fail`
- `rfNoEnd` becomes `s_False`
- `rfUserCanceled` becomes `e_Abort`

`MC_E_BADVERSION` in deserialization maps to `e_Fail`, which loses the distinct "bad version" signal. Any caller that inspected that specific code needs a look. I also need to search the whole project for remaining uppercase or `rf*` references, including ones in files I haven't touched yet.

For verification, the first bar is a clean build. Beyond that, a test should confirm four things:
- A successful distribution or area placement still writes its settings back to the register storage.
- A failed `PlaceObject()` still throws and triggers the catch-side rollback.
- Closing the bar or grid dialog with Escape still cancels without attempting placement.
- A placement that returns `s_False` is still treated as a failure in these commands.